Under Mono, the fingerprint grids in frmDIGITAIS fail as soon as they are configured. The grid gets no "template" column, so setting it hidden throws, and any later read of a row's template finds nothing. The screen needs to work on Mono the same way it does on .NET.

In both grid setups in frmDIGITAIS, after the DataSource is bound I hide columns by name, including Columns("template"). On .NET the auto-generated columns include one for the Byte() template field. Mono generates no column for a Byte() property, so Columns("template") is Nothing and the Visible assignment fails. The template is also read back from that cell later, so just skipping the line would not be enough. I will add a DataGridViewTextBoxColumn named "template" bound through DataPropertyName to the same property, and only when the column is missing. That keeps .NET behaviour unchanged and lets the existing hide line and the later cell read work on Mono.

I could instead read the template from the bound object rather than the cell. That would mean changing every reader, though, and the check before hiding is smaller. The same grid pattern is used in another form: it needs the same guard on dgvDIGITAIS_EQUIPAMENTO. There, the "dedoletra" lookups should also use the exact "dedoLetra" casing, probably because Mono matches column names case-sensitively. A test on Mono should confirm that both grids load, that the template column stays hidden, and that a row's template cell returns the bytes.